Every time the security camera view is opened, a new render texture is allocated, and the one from the last opening is never freed. GPU memory therefore grows each time the camera view is shown. Each texture should be released once the view is closed, so repeated use stays bounded.

In OnEnable, CameraUI builds a fresh RenderTexture from 1920/downgrade by 1080/downgrade, sets its depth-stencil format, and assigns it to rawImage.texture. OnDisable only turns off ssCamera and stores the downgrade divisor in PlayerPrefs. Nothing releases the texture, and the comment in OnEnable admits this. Each enable/disable cycle leaves one native texture behind that the managed side no longer references.

My fix is to destroy this.renderTexture in OnDisable, the counterpart of where it is created. That keeps allocation and release paired per session, and I update the OnEnable comment to say so. A check in OnEnable would be the other place to do it, but then the last texture would stay alive while the panel is off. I also need a look at whether anything still reads rawImage.texture or renderTexture after disable.

SecurityPanel copies camera.renderTexture with new RenderTexture(...), and it now destroys its previous thumbnail itself. It probably does not depend on this instance after disable, but I should confirm that.

A test should enable and disable repeatedly and check that the count of live RenderTextures stays flat.